Uploads in the KBSSRM controller build their save locations by passing backslash-separated virtual paths such as "~\File\UPLoadFile" to Server.MapPath. The upload folder and the saved file should be resolved from standard forward-slash virtual paths, and the uploads should still land in the same folder under the application root.

Right now the upload action builds a stored name from a timestamp, a new GUID and the extension. It resolves the folder with MapPath("~\\File\\UPLoadFile"), creates the folder if it is missing, and then resolves the full file path by adding "\\" and the file name. MapPath is meant to take virtual paths, and those use forward slashes. The backslash form is non-standard and probably only works because of lenient handling on Windows. I want both calls to use "~/File/UPLoadFile" and "~/File/UPLoadFile/" plus the file name, so the path is a proper virtual path. MapPath still returns the native physical path, so the directory check and creation stay as they are.

The generated file name has no separators in it, so joining it with "/" is enough. Sibling controllers follow the same MapPath pattern for uploads and invoices, so they should get the same change to stay consistent. A test should check that the folder and file resolve under File/UPLoadFile in the application root and that the upload is written there.